When FetchData fails partway through reading a row, the SqlDataReader it opened is left open. Parse errors, casts on DBNull and missing columns can all cause this, and so can a SqlException. The open reader ties up the connection, and later commands on it can fail. The reader should always be closed when FetchData exits, whether it succeeds or throws.

Right now FetchData declares `reader` inside the try, right before `ExecuteReader`, and closes it only on the normal path through the long read section. The catch handles only SqlException. It stores the message in ErrorMsg and disposes the command, but it never touches the reader. Any other exception propagates with the reader still open, including FormatException from int.Parse, InvalidCastException from Convert on DBNull, and IndexOutOfRangeException. The SqlException path leaves it open too. The summary and inline comments say this outright.

I could wrap the reader in a using block. That would mean re-indenting over a thousand lines of field assignments, and it would move the scope around the existing Close call. I'll hoist the declaration above the try with a null initial value instead, and add a finally that closes the reader when it is non-null. Calling Close twice on a SqlDataReader is harmless, so the success path stays correct. The null check covers a failure in Open or ExecuteReader before the reader exists. The wait cursor is still not reset, and the comments should keep saying so while dropping the claims about the reader. A test should make a column parse fail and then check that the reader is closed, for instance by running another command on the same connection.